The launcher misbehaves when installed under a path containing spaces: the mount path it passes to the game is split. It also keeps its config file open and crashes on a mod file with no name key. The test helpers need to work in such setups too.

The test helper `Build` deletes maclauncher.cfg before writing it, because LauncherForm's constructor leaves the config open. I am making the constructor close its reader, so that workaround no longer serves a purpose. Dropping it means later builds rewrite the file in place. That also probes whether the handle really is released. `WriteScript` runs chmod with the path unquoted. If BasePath contains a space, the argument string is probably split and chmod gets the wrong files. Quoting the path matches the quoting I am adding to the `-mount=` argument in the launcher. `WriteScript` also assumes the launcher directory already exists, which only holds if `Build` ran first. So it should create the directory itself.

The tests should pin down a few things. Building twice must rewrite the config without error. A script must be writable before any form is built. In the mod combo, a mod file with no name key must show its file stem, for example "unnamed". The mod test now writes its own folder, so it no longer depends on the stub game.